Checking a file out from the mounted drive's context menu should lock it on the server for the current user, and the drive's local copy should show that lock too. Checking it in, or discarding the check-out, should release the lock in both places. If someone else checked the file out after the drive listed it, the server refuses. The user then needs to see who holds the file, in the form "a.txt is checked out by Ann Smith.". Nothing currently proves this end to end, so a break in the chain from menu to server could go unnoticed.

The context-menu tests in this file drive `ContextMenuActionHandler.ExecuteCommand` with mount-point paths against a fake server that keeps its records in `server.ItemRecords`. They use helpers such as `Mounted` and `Held<T>` to build and inspect local items. The nearby test checks that each command reaches the action service by counting `actions.Calls`, and that an unknown command returns `SfError_UnknownCommand`. That shows dispatch works. It does not show that a check-out actually changes anything on the server or on the local item.

What I want covered is the whole check-out path. A check-out must set the server record's `FileLockInfo` owner to the current user ("me") and must also set the lock on the held `FileSystemFile`. Otherwise the drive shows the file as unlocked while the server holds it. Check-in must clear both. Discard must clear the server's `FileLockInfo` and `LockedBy`. The conflict case matters most to users: another person locked the file since our listing. The server should refuse, the record should still belong to that person, and the user should get an error that names them by full name, not a generic failure.

A recording stub would only repeat what the dispatch test already proves, so I am not using one. I build the real chain instead: an `AppService` over the fake server, a `CheckinCheckoutActionFactory` with a real `PermissionService`, `CapabilityService`, `FileSystemNotifier` and `Dispatcher`, then a `ContextMenuActionFactory`, then a `ContextMenuActionService`, and finally the handler. Dependencies this path does not touch are passed as null. If one of them turns out to be used, the test fails loudly, which I would rather know about. That chain needs the extra using directives for the messaging, logging, capabilities, context-menu factory and message namespaces.

To observe what the user sees, I give the factory and service their own `Messenger` rather than the default one, so no other test's traffic leaks in. I register for `object` with derived types included, which records every message in order. The expected sequence is check-out complete, check-in complete, check-out complete, discard complete, then one error-window message. Asserting the exact order also catches stray extra messages, such as a success notice sent after a refused check-out.

For the refusal to behave as described, the fake server probably has to reject a lock request when someone else already owns the lock. The check-out action then has to turn that refusal into a `ShowErrorMessageWindowMessage` that uses the file name and the owner's `FullName`. I still need to look at whether the production action already builds the message from the server's lock owner or from stale local data. Only the server's answer would know about Ann, because the local item was listed before she took the lock.

The test should pin down five things. The owner id is "me" on both the server record and the held file after check-out. Both locks are null after check-in. The server's lock and `LockedBy` are both null after check-out followed by discard. The owner stays "ann" after the refused check-out. And it asserts the exact message-type sequence and the error text "a.txt is checked out by Ann Smith.".